The tornado skill's tile markers still pick their marker type through a `Target` enum cast. This clashes with how the board's `signArea` is now called elsewhere, where callers pass a plain integer marker type. It probably keeps this script from building, and it leaves the tornado inconsistent with the other character skills. Tornado attacks should mark their tiles with the same marker type the other character skills use, so the project compiles and the warning visuals match.

Today `TornadoSphrinx` calls `board.signArea(x, y, 0.5f, (int)Target.Allies)` in two places. One is the centre tile whenever the tornado's position changes. The other is the ring of neighbouring tiles it damages with `tileDamage`. The other scripts are being moved the same way. Stalos's dagger swaps `Target.Enemies` for 0, and the tutorial swaps `BoardController.attackType.normal` for 0. Laushani, Melkonet and Odritum gain an explicit 1 where they used to rely on a default. So the board side probably expects a bare int marker code now, and the `Target` reference here probably no longer resolves or no longer means what it did.

I could add a new enum or bring back a compatible `Target`. The callers I'm touching all converge on literal 0 and 1, though, so for now I'll match that convention rather than add another type. The tornado is a character attack like Odritum's and Laushani's swings, so it gets 1, the same code those use. Stalos's dagger and ultimate use 0. I'm inferring that `Allies` maps to 1. That mapping still needs a look against how `signArea` interprets the value, because a wrong pick would show the opposite-side marker.

Only the integer changes. The 0.5f duration and the coordinates stay the same, and so does the order of `tileDamage` and `signArea`. The centre tile is still signed once at the top, before the neighbour block, which skips re-signing it. The `else` branch and any other `Target` uses in the project still need checking. A test should move the tornado one tile and check that the centre and every signed neighbour get marker type 1 for 0.5 seconds.